PilotStats has a few identifiers that read badly. The handler that turns off the pilot stopper when a pilot reaches position is spelled "DesactivateStopper". The local sprite for the head renderer, used while pilot appearances are rebuilt from saved names, is the cryptic "_hrSprite". Anyone searching for "Deactivate" or trying to follow the appearance-loading loop trips over them. I'd like both names fixed so they read clearly and spell correctly. Nothing should change in behaviour: the same events should be wired, the stopper should still turn off at the same moment, and the same sprites should be applied.

Right now PilotStats subscribes a private method, DesactivateStopper, to PilotMovement.onPilotInPosition in Start and unsubscribes it in Deactivate. All it does is set _pilotStopper.enabled to false. In the loop that rebuilds pilots from saved data, a local called _hrSprite is declared next to _faceSprite, _eyesSprite, _mouthSprite and _eyebrowsSprite. It is filled when an entry in PilotGenerator.Instance._allAppearances has a name matching the saved _headRenderer string, and it is then assigned to PilotCharacter._headRenderer.sprite. The misspelling and the abbreviation are the whole problem. Nothing is broken, but it makes the file harder to read and search.

I'm renaming the method to DeactivateStopper and the local to _smallHeadSprite. The method is private, so the only references are the += in Start, the -= in Deactivate and the declaration itself. All three must change together. If the -= kept the old name it wouldn't compile, and if it named some other method the handler would stay attached to the static event after this object goes away. For the sprite I considered _headSprite, to mirror the _headRenderer field. I went with _smallHeadSprite instead, which probably matches how the asset is used, though the field name itself stays as it is. The field and the saved string key are untouched, so existing save data still resolves.

The same cleanup touches other scripts. PilotMovement's delegate type OnPilotInPositiondHandler becomes OnPilotInPositionHandler. Because the handler is subscribed by method group, PilotStats doesn't need to name that delegate type, so the rename doesn't ripple into this file. The parameterless void signature stays the same, so the method group still binds.

There is no behaviour to pin down beyond what already exists. A regression check should confirm that the stopper is still disabled when onPilotInPosition fires. It should also confirm that after Deactivate a later onPilotInPosition no longer reaches this instance, and that a loaded pilot still shows the matching head sprite and the other appearance sprites. A clean compile is the main guard for the rename.